The text-screen routines pick the desk bell sound by its position in the object's list of audio sources. Reordering or adding an audio source in the editor then plays the wrong sound or fails outright. Restoring the camera after a text screen also relies on an unexplained bit-mask literal. I want the bell and the restored view referenced explicitly, with the same sound and visible layers as today.

Right now each of the three text-screen routines calls gameObject.GetComponents<AudioSource>()[2].Play(). That allocates a fresh array on every call and depends on the desk bell being the third AudioSource on the object. Nothing enforces that order, so moving a component in the inspector silently swaps the sound, and removing one throws an index error. The restore path also sets Camera.main.cullingMask to ~(1 << 30) inline. That works, but it is a magic number, while the blackout side already uses a named blackCullingMask field. I'll follow that pattern: a deskBellSound AudioSource reference and an everythingCullingMask value, both declared as fields on mainScript. Caching the index lookup in Awake would fix the allocation but keep the fragile ordering, so a direct reference is better.

Both fields still need declaring in this class and assigning. If deskBellSound is left unset in the scene, every text screen hits a null reference, so I need to check the inspector wiring. everythingCullingMask must default to the current ~(1 << 30), probably to keep layer 30 hidden, or the restored view changes. A test should confirm that each text-screen variant plays the bell, and that after a text screen closes without discardCamera the camera shows exactly the layers it did before.